The vendor reporting SDK's Android binding has been updated and its reporting types were renamed, so the statistics code no longer builds against it. Custom analytics events must keep reaching the vendor SDK. The verbose event log should appear in QA builds, matching how other code now checks the execution environment.

Right now this statistics method lower-cases the type and name. When Toolbox.GetExecutionEnvironment() equals the nested Toolbox.ExecutionEnvironment.Debug, it writes a "Kontagent event" line through Logger. It then converts the details dictionary to a Java Hashtable and calls BfgGameReporting.SharedInstance().LogCustomEvent inside a try/catch. The updated binding exposes LorvozaGameReporting in the same Com.Dalrivel.Bfglib.Bfgreporting namespace, and it takes the same arguments. So I only need to point the fully qualified call at the new type, and the Integer wrapping and the catch can stay as they are. I could keep the old name through a using alias, but the rest of the project calls the new names directly (LorvozaManager, LorvozaRave, LorvozaGameReporting), so I'll do the same here.

The environment check needs a second look. Other code now compares against an unqualified ExecutionEnvironment with members QA and Production. I'll gate the log on ExecutionEnvironment.QA. That means the debug output shows up in QA builds, which is a behaviour change, not just a rename. Whether Debug still exists as a value probably needs checking where the enum is defined. The things worth pinning down are that the project compiles, that the log line appears in QA, and that events still reach LogCustomEvent with unchanged values while SDK exceptions are still swallowed.